In the shift calculation, `shiftLength` is created as an empty `TimeSpan` and then overwritten on the next statement. The throwaway initialisation is noise that makes the code look like the default value matters. Tidy it up without changing any computed results.

At present the handler declares `shiftLength` with `new TimeSpan()` and, after a comment, assigns `inputModel.EndTime - inputModel.StartTime` to it. The first value is never read, so the declaration only suggests a zero default that the code does not rely on. I want the variable declared and assigned in one statement, so the subtraction is its only source.

This leaves the behaviour unchanged. `shiftLength.TotalHours` still gives the fractional hours, 8.5 for 9:00 to 17:30, and an end earlier than the start still gives a negative length, as the comment states. I keep the explicit `TimeSpan` type rather than `var` so the type stays visible next to that comment. No other code needs to change. The existing checks on fractional and negative shift lengths already cover this, so a test only needs to confirm that those results stay the same.